Remove-AlarmAction does not handle an alarm whose action was set by another client as a single triggering action rather than inside a group. Removing that action should leave the alarm with no actions at all, just as removing the last action in a group does, so that Get-AlarmAction then reports nothing for it.

The removal service assumes the alarm spec's Action is a GroupAlarmAction. In that case it rebuilds the group's Action array without the removed entry, then calls the server to reconfigure the alarm. Another client, though, can store one AlarmTriggeringAction directly in Action with no group. In that case the group branch does nothing, the spec still holds the action, and the reconfigure writes it back unchanged. I'll add an else branch that sets alarmSpec.Action to null. If the action being removed was found and the spec holds no group, that single action is the one being removed, so clearing the field is right. Wrapping it in a group and emptying that would also work, but it adds structure the server doesn't need. Nothing reaches the server before the reconfigure call, so a failure earlier still leaves the alarm as it was.

For the test, I'll build a lone AlarmTriggeringAction holding a SendEmailAction with a yellow-to-red transition spec on the second alarm, assign it straight to Info.Action, and call ReconfigureAlarm. Then the existing removal over all alarms should leave Get-AlarmAction empty.